Casts that do nothing clutter the client code: an int cast to int, literals cast to their own type, and values widened by hand where C# widens them anyway. We want them gone so that the casts that remain actually matter, with behaviour unchanged.

In `MainPlayer`, the "VipExpire" handler assigns `(long)(int)m["seconds"]` to `Instance.vipAboutToExpired`. That only compiles if the field is long or wider, so an int converts into it implicitly and the outer `(long)` adds nothing. The inner `(int)` is a different matter. `m["seconds"]` is probably an object holding a boxed int, and unboxing needs the exact type. Casting straight to long would throw at runtime, so `(int)` must stay.

The same cleanup covers other files. There are casts like `(int)(int)`, `(int)1`, and `(int)` on `ClientRole.BASE_ROLE_VIP`, `RelationDefine.RELATION_FRIEND` and the `CountryChangeAan` map ids, which are probably plain int constants rather than enum members. Enum members still need their casts, so I check each one. The goal is a build with no warnings. A test should pin down that a "VipExpire" message still stores the same seconds value.